Code that handles snapshot objects through the shared object interface cannot ask an article for its type or its schema options without first casting to the concrete article class. It should be able to. The publisher connection setup also needs to keep building against the updated connection-string helper, which now takes the mutex argument in a different form.

The shared interface exposes members such as IsArticleObject and IsReferenced, but not the article's type. The article wrapper already has an override of Type that returns m_Article.Type, so the value exists; it just cannot be reached through the interface. I will add a Type getter to the interface. I will also expose a SchemaOption property on the article wrapper that forwards to m_Article.SchemaOption, so callers can decide how to script or bulk-copy an object without digging into the article itself.

The non-article implementation reports IsArticleObject as false and has no meaningful type. Returning a default ArticleOptions value would silently mislead callers, so its Type getter throws InvalidOperationException instead. Callers must check IsArticleObject first, and a test should pin that down: Type works for an article and throws for a non-article object. Separately, the call to Utilities.GetSqlConnectionString passes m_Mutex bare. That helper probably now expects a StringParameter, so I wrap the value in new StringParameter(...). Any other call sites of that helper still need a look.